The hand-written Blazor render code for our pages and shared components wraps every localized lookup, such as `Lang["Week"]`, `Lang["Project"]` or `Lang["StartTask"]`, in an explicit `(string)` cast. This happens before the text is passed to the render tree or joined into a message. The casts add clutter to code that is already hard to read, and they are applied unevenly across files.

I want the localized text used directly wherever it is rendered or concatenated. The visible output must stay exactly the same: labels, headings, button captions, alerts and the form error message.

Right now each call site writes `(string)Lang["Key"]` before handing the result to `builder.AddContent` or `formBuilder.AddContent`, or before concatenating it into a message. The time-recording page uses this for the week label, the "Now" label, the project heading, the customer-name label, the comment label and the start/end task buttons. A sibling page does the same for its stand-by texts, and a shared component does it when building `this.message` in its catch block. The cast does not change behaviour. It only decides which conversion runs before the content reaches the render tree. So the need is readability and consistency, not a functional bug.

Before I drop the casts I have to confirm what `Lang`'s indexer returns. If it already returns `string`, the cast is a no-op and removing it changes nothing. If it returns something like a `LocalizedString`, dropping the cast changes overload resolution. `AddContent` then probably binds to its object overload instead of the string one, and the rendered text relies on that type's `ToString()`. I need to check that `ToString()` yields the localized value. I also need to check that a missing key renders the same fallback text as before. The string concatenation in the shared component needs the same check. `Lang["ErrorProcessingForm"] + ex` has to resolve to string concatenation and produce the same prefix followed by the exception text.

I considered two other approaches: writing `.Value` explicitly, or adding a small helper around the localizer. Both keep the ceremony I want to get rid of, and the helper would introduce a new name every page has to learn. Using the indexer result directly is the smallest and most uniform form. It reads the same as the surrounding `AddContent` calls that take plain values like `recordProjectTimeDTO.WeekNumber`. I keep the sequence numbers and element structure untouched so the render tree diffing behaves the same.

The cleanup has to be applied everywhere the pattern appears, not just on this page. That covers the stand-by page (`RegisterStandByDay`, `StandByDayRegisteredForDate`, `StandByAssignment`, `ApproveHours`) and the shared component's error message, so the style stays consistent. A test should render each affected component with a stub localizer returning known strings. It should then assert that the exact texts appear in the headings, labels and buttons. A second test should force the shared component's failure path and assert that the message starts with the localized `ErrorProcessingForm` text.